The star soul window's cultivate tab has a free divination button (占卜). Pressing it should open the daily divination dialog. That dialog shows the star soul's level and exp and today's remaining turns. A turn of the dial should send the level-up request and then show the new exp. Once the day's turns are used up, starting should show tip 4315. Right now the dialog doesn't come up or close properly, because it is registered under the wrong id. This needs to be fixed, and the whole flow needs a test so it doesn't break again.

UIInfo.StarSoulRoll is set to 3174, which sits among the other 317x ids. The cultivate tab's free-roll handler, NewStarSoulCultivate.OnClickFreeRoll, shows the divination window as 433. NewStarSoulRoll closes itself through UIInfo.StarSoulRoll. The two ids don't match, so anything keyed by the constant never finds the open window. That includes waiting for the UI, closing it, and the test helpers. I also see no UIPathData entry for a StarSoulRoll prefab next to the other star soul windows, TipTeZhiItem and TeZhiQiangHuaUI. So I'll change the constant to 433 and add a TYPE_POP entry for "UI/StarSoul/StarSoulRoll". I'm keeping the named constant rather than scattering 433 literals, because the close path already goes through the name. I should still search for other users of the old value 3174, in case something else relied on it.

For the test, I'll add a class next to P4StarSoulTests in the "network" collection, since it talks to the fake server. It opens the star soul window from the menu, switches to the PeiYang tab and clicks FreeBtn. It then waits for UIInfo.StarSoulRoll and checks the labels: Exp shows "40/100" and the count shows "[1851A6FF]3/3". After a start and a stop, the sent CG_XingHunLevelUp should carry OptType 0, and Exp should reach "42/100".

To cover the exhausted case, I'll push the daily counter through GC_Sync_MD at index 147. Its value is today's refresh stamp from TimeCheckHelp.CheckRefreshTime with ERT_Day, times 100, plus 3 turns used. Then Start should raise tip 4315, and CloseBtn should leave no StarSoulRoll UI. The finally block matters because the state is shared. It closes both windows, resets MD 147 to 0, and resends the XingHun data at level 1, exp 40, so other tests see the same baseline.